Screens that move focus up and down through a list each ask UIFocusableComponent for that behavior using a different OperationMode name, such as ONLY_UP_DOWN, COLUMN, UpDown, UD or VIRTICAL_LIST. Every such screen should use one shared name for vertical focus movement, so the code reads consistently and is easier to maintain.

In BlackListSearchWindow, SetFocus creates the focus component with OperationMode.ONLY_UP_DOWN. It then sets disableDefaultLRMove to true and redirects cancel to the back button label's parent. Other windows ask for what is probably the same up/down traversal through their own spellings: Vertical, TwoWayVert, LIST_VERTICAL, LINE, UP_DOWN_ANGLE_ADJUST, and more. Before I settle on one name I need to check the enum. Some of these may be true aliases, but a few, like UP_DOWN_ANGLE_ADJUST or VerticalScroll, might behave differently, and I have to confirm that folding them together doesn't change navigation.

I'm choosing VERTICAL as the single name and changing each caller, including this one, to use it. I won't map old names onto new ones through a translation layer, because that would leave the inconsistency in place. The call here changes only its mode argument. The LR-disable flag and the cancel redirect stay as they are. Callers in files not yet touched also need updating. A test should check that up/down still steps through GetFocusObjList in order and that left/right stays inert in this window.